The Vepsdup client reader no longer builds against the current Interface assembly. Its filter list and its key lookup refer to FilterVepsdup members by PascalCase names (IxsDup, Nazev, KtgPoz and so on), but the filter enums are now named after the database columns, such as ixs_dup and ktg_poz. Its using directive also treats GVepsdupDataSet as a namespace, which the compiler rejects. The reader should compile again and keep filtering by the same five fields and by the ixs_dup key.

The reader builds five filters in GetFilters: ixs_dup and nazev as GString, and ktg_poz, znam and aktivita as GInt16. Each one is paired with its FilterXxx property. The key lookup reads a single row through ReadDbDataFiltered, using a filter on the dup index. All of these refer to FilterVepsdup members whose PascalCase names no longer exist. The sibling readers for Wflstra, Gincpai, Ginspod and Ginswgp are being moved to the column-style names in the same way, so the enum side has probably been renamed across the board. I only rename the members and keep every value type, property pairing and position the same. The filter set must behave exactly as before.

The using directive is a separate compile error. GVepsdupDataSet is a typed DataSet class, not a namespace. The Ginspod reader simply comments out its unresolved namespace usings. I can't do that here without checking first. This file may use nested types such as SeznamDataTable or a row type without qualifying them. A using static directive on GVepsdupDataSet keeps those nested types resolvable, and dropping the directive might not. I still need to check which nested names the file actually relies on.

In Ginspod, some members with no matching column, such as PovoleneSuUzlu and NullPid, keep their PascalCase names. So the rename is not a blind lowercasing. All five Vepsdup filters are column filters, so all five are renamed. A test should build the reader and confirm that GetFilters returns five entries in the original order with the expected keys. It should also check that the key lookup still builds its filter on ixs_dup, so a record can be found even when the user's other filters would exclude it.